Channel writes the length-prefixed request chunks its Open and OpenAsync methods send itself. The helper that does that framing should be shared by channel code in general instead, so the framing is defined in one place. Channel has to keep working as it does today. For the Host, HostSerial and Tunnel modes, the bytes on the wire and the check of the four-byte OKAY reply must stay exactly the same, in both the sync and async paths. The wider cleanup also covers invariant-culture string formatting, and Channel must still build and behave the same after it.

Today Open switches on the channel mode. In Host mode it writes "host:" plus BuildCmd(args) as one chunk. HostSerial writes "host-serial:", then DeviceID, then the command. Tunnel first writes "host:transport:" plus DeviceID, and only after an OKAY reply sends the built command as a second chunk. Every reply is read into the buffer, and it counts as success only if exactly four bytes come back and GetUInt32LE(0) equals OKAY. OpenAsync does the same thing with WriteHexChunkAsync and ReadAsync. All of these calls name WriteHexChunk and WriteHexChunkAsync without qualification, so they bind to members of Channel itself.

The need is to move the hex-chunk framing out of Channel into a shared extension over the channel abstraction, probably on IChannel, so other channel code can reuse it. C# does not find extension methods through an unqualified name inside the class. Once the instance methods are gone, each call site must be written with an explicit receiver, as this.WriteHexChunk(...) and this.WriteHexChunkAsync(...). I could instead keep thin instance methods on Channel that forward to the shared helper. That would leave two names for one operation and no real benefit, so qualifying the calls is the smaller and clearer fix. It also leaves the control flow of Open and OpenAsync alone: the strings passed are the same, and so are the Read/ReadAsync checks and the break out of Tunnel when the first reply is not OKAY.

The edge cases belong to the framing helper, and they must survive the move. The Tunnel comment says the second WriteHexChunk throws when BuildCmd returns an empty string, so the shared version needs the same empty-input guard. DeviceID can be null for a channel made without a client, and C# interpolates null as an empty string, which leaves an empty serial in the HostSerial and Tunnel requests. That is unchanged, but I should not make it worse. I still need to check every other caller of the old helper, and the async variant's ConfigureAwait use, so nothing else breaks when the instance members disappear. The related cleanup in the client base class replaces calls to a string-level Invariant() with FormattableString.Invariant over the interpolation. That is probably so the old string helper can go away as well.

A test should capture the exact bytes written for each mode, both sync and async: the hex length prefix followed by the payload. It should check that Tunnel sends the second chunk only after an OKAY, that a non-OKAY or short reply makes Open return false, and that an empty command in Tunnel mode still throws.